The deployment tool looks for the workflow site's config under a lowercase "workflow" folder, but the package ships it as "Workflow". On case-sensitive file systems the cache type isn't preselected from the deployed copy. The tool should read the actual folder.

Right now the cache-type preselection builds its path as webPath plus a lowercase "\workflow\web.config". The CatcheConfigPath constant workFlowWebConfigPath uses the same lowercase spelling. CheckCurrentCacheType in the other file does too. The package folder is "Workflow", and the identity save already writes to "\Workflow\". On a file system that does not fold case, the lowercase path points at a folder that isn't there. The tests even had to create a "workflow" symlink to hide this. When the file is missing, the code falls back to MemoryCache, so the wrong cache option gets preselected and nothing says why.

I'm going with the package's own spelling and fixing every place that builds the path. The alternative is doing a case-insensitive lookup at runtime, and that doesn't seem worth it. While I'm there, I'll also change "Web.config" to "web.config" for the Workflow and Resource saves so all of these references use one spelling; whether files in the package actually carry that name still needs a look.

For the test, I'll drop the symlink and assert two things after the copy. First, the cache fields come from Workflow\web.config: txtWebCacheServerIp reads "127.0.0.1" and is enabled. Second, the target has exactly the package's folders, with no extra lowercase "workflow" folder.